The workflow definition editor has three related problems. Component setup runs in the background without the page waiting for it, so loading a definition can start before the component lists exist, and errors from that setup never reach page initialization. Header components are picked by comparing against a hard-coded "Header" label, which fails whenever the group labels are localized. Multilingual list properties are never recognized when building a component from its configuration. The editor should load reliably in every language, and errors from setup should reach the page's initialization.

Right now `InitializeComponents` is `async void`, and `OnInitializedAsync` calls it without awaiting. The provider calls inside it therefore finish at some later point, while `LoadData` may already be running against empty `SelectableComponentInformations`. Because the method returns void, an exception rethrown after those awaits never reaches `OnInitializedAsync`. I'll make it return `Task` and await it, and update the doc comment so it describes the awaited behaviour. Any other caller of `InitializeComponents` in the file probably needs the same await, so I still need to check for them.

The header filter compares `ComponentGroup` to the literal "Header". But `ComponentGroup` is built from `ZenlariaLocalizer[WorkflowComponentType.GetDescription()]`, so it holds a localized string, and the literal only matches by chance in cultures where the translation happens to be "Header". The fix is to compare against the same localizer lookup for `WorkflowComponentType.Header` and take `.Value`, so both sides go through one path. A cleaner fix would keep the enum value on `SelectableComponentInformation`, but that changes another type. Comparing localized text stays within this file. One edge case remains: if a different type happened to share the same translation, it would match too.

In the configuration-to-component mapping, `GetGenericTypeDefinition()` returns the open type `List<>`, which never equals the closed `typeof(List<MultiLingualValue>)`. That condition is always false today, so multilingual values are never set. Comparing `ValueType` directly fixes it. Tests should check three things: the header list is filled under a non-English culture, a `List<MultiLingualValue>` property gets assigned, and an exception thrown during initialization reaches `OnInitializedAsync`.